The content-stream operand type is still called Element2, even though lists, dictionaries and keys treat it as an expression node. This vague name makes signatures like ArrayOp's operands and GetComponents harder to read. Rename it consistently everywhere, with no change in behavior.

ArrayOp, the "TJ" operator, stores its operands as an IReadOnlyList<Element2>. It takes that list in its constructor, rejecting null, and hands it back unchanged from GetComponents. The operand type is shared across the content-stream code: IRasterizer.Rasterize takes it, ScriptFactory reads decimals and names from it, DictionaryParser builds name-to-value maps of it, and ExpressionList and ByteSequenceKey implement it. The name Element2 says nothing about that role, so I am renaming the type to Expression2. I am not adding an alias or a wrapper, because two names for one type would only add confusion.

This is a pure rename. ArrayOp's null check, its Symbol, and its returned list all stay as they are. Every implementer, interface signature, generic argument, and local has to move together, or the build breaks. Besides the files I know about, other users of the type still need a look. A compile across the project plus the existing parser and rasterizer tests should show that behavior is unchanged, for example that TJ still exposes its operands in order.